The farm selection screen can crash while it builds the farms table header. This happens when the saved sort column index equals the number of header columns, because the code then reads one past the end of the list. The stored sort should only mark a column that actually exists.

After the header columns are added to _headerForFarmsTable, the code reads _currentSortingType and marks the column at NumberOfColumn as the selected sort column with the stored direction. The guard allows this whenever Count >= NumberOfColumn. That is off by one. When NumberOfColumn equals Count, the indexer is called with an out-of-range index and throws. This can probably happen when a saved sort refers to a column that no longer exists, for example after columns are removed from the header.

The fix is a strict comparison, Count > NumberOfColumn. Then the largest index accepted is Count - 1, and an out-of-range saved sort leaves every column unmarked instead of crashing. The guard does not reject a negative NumberOfColumn. Whether that value can ever be negative still needs a look. A test should cover a sort index equal to Count, which should mark no column and not throw, and index Count - 1, which should mark the last column with the stored ascending flag.